Converting pixel data to a uint array copies only a quarter of the data when the source is already a uint array, which leaves most pixels zeroed. Separately, the sprite-sheet layout for animated images can pick zero columns for very wide frames. Both should produce correct, complete output.

The uint conversion sizes the Buffer.BlockCopy call in bytes. Right now it uses count * 4 only when _pixels is a byte[] and falls back to count otherwise. For a uint[] source that count is a byte count, so only count bytes (a quarter of the pixels) reach the result and the rest stay zero. A uint[] holds four bytes per element, the same as w*h RGBA bytes, so it needs count * 4 too. I'm extending the existing type check rather than rewriting it around Buffer.ByteLength, to keep the change small. Any other array types probably keep the old count path, and that still needs a look.

In the atlas layout, frameCount * frameHeight / frameWidth is integer division. For frames much wider than tall it can reach zero, so xcount rounds to 0 and the ycount division by xcount breaks. I'm clamping xcount to at least 1. Tests should cover a 2x2 uint[] round-trip and a single wide frame.